LIsPrimeEx gives wrong primality answers: it disagrees with LIsPrime on known primes and composites and rejects primes that LGenPrime produces. It should agree with LIsPrime and with the generator, so either primality check can be trusted.

LIsPrimeEx takes Y = P − A and splits it into a power of two times an odd C by counting trailing zero bits. Today it starts at I = Y.Length, the most significant digit, and walks down. It also tests only bits 0..7 of each 32‑bit digit. So Shift is counted from the wrong end and over too few bits, and LShrNum(Y, C, Shift) yields a wrong C. The fix is to walk up from the least significant digit (I = 1 while I ≤ Y.Length) and test all 32 bits of each digit. The witness loop sets R.Length from SBRndGenerate(P.Length − 1) and retries while it is zero. If that call returns values from zero up, a one‑digit P could probably spin forever. Adding 1 keeps the length positive.

The unused string SetLength helper in the utilities can go too. Tests should run LIsPrimeEx next to LIsPrime on the known‑number cases, and check it on many LGenPrime results for each digit count and RSA flag.